A gem's shine misbehaves when it is stopped and restarted quickly. If the shine is stopped and started again while a delayed start is still waiting, the old delayed start fires anyway and a second animation runs alongside the first. Also, every run after the first begins from a leftover u offset. Restarting should give exactly one clean shine sweep.

The delayed-start coroutine sets _animating, waits for the delay, and then starts _shine only if _animating is still true. StopShine just clears that flag. If the shine is stopped and then started again before the wait ends, the flag is true again when the old coroutine wakes up. That coroutine then launches _shine alongside the new one, so two loops step the same _u and _v. I could check the flag more closely, but a bool cannot tell "never stopped" apart from "stopped and restarted." So I am adding a counter, _stops, that StopShine increments. The delayed start records the value before waiting and goes ahead only if the value is unchanged and _animating is still set.

Inside _shine, _u is reset only at frame 4. Each pass of the while loop after the first therefore starts from 0.75 left over from the previous run and overshoots. Resetting at frame 0 as well fixes this, and I'll reword the comment to match. A test should do start, stop, start within the delay and check that only one _shine loop runs. It should also check that a second pass starts again at u 0.25.